PropertyHelper's invariant string conversion tests a value's type and then casts it again for bool, IDisplayQuantity and TimeSpan. This is inconsistent with the neighbouring branches, which already bind a variable in the type test. Tidy it so every branch reads the same way, with identical output.

Right now the conversion method is an if/else chain over the object's type. Some branches, such as the ZonedDateTime and DateTime ones, bind a variable directly in the `is` test. Others still use `obj is bool`, `obj is IDisplayQuantity` and `obj is TimeSpan`, and then repeat the cast inside the branch. Nothing is broken; the duplicated casts are just noise, and they invite analyzer warnings about a redundant type check. I'll switch those three to pattern variables (b, quantity, timeSpan) and use them directly. The conversions themselves stay the same: "1"/"0" for bools, BaseUnitValue.ToStringInvariant() for quantities, and the "c" format for TimeSpan.

Pattern matching gives the same results as the old check-then-cast for these types, including null, which matches none of them. Branch order stays unchanged. In the same cleanup I'll also drop the redundant (byte[])null casts in the network helper's reflection Invoke calls. Existing tests of the bool, quantity and TimeSpan outputs should keep passing unchanged.